When the Rivals in-game scene loads in the player, the computer opponent has nothing to play with. The scene's AI manager is created with its scripts, but its list of AI characters and its strategy value table stay empty. A match against the computer therefore cannot behave as intended. The AI manager should come up with its configured character (Candamir) and its strategy/card-type table, read from data shipped under Resources, so that rival matches against the AI work.

Today the Rivals in-game branch loads each part under its own sub-path, then loads the scene object with RivalsIngameScripts and discards the result. Nothing fills in the serialized settings that RivalsAIManager normally gets from the scene. Its private `characters` list and `strategyValueTable` field are left at their defaults, so the AI has no character and no strategy weights. The underlying need is that these ScriptableObject settings have to be supplied at load time from data we ship.

I'll keep the GameObject that Load returns, fetch its RivalsAIManager, and set the two private fields by reflection. Both fields are non-public instance members, so reflection is the straightforward route, unless the project already has a general-purpose injector for this that still needs checking. For the assets, a generic helper creates a ScriptableObject of type T and names it after the last segment of the path. It reads Resources/<path> as a TextAsset containing JSON in JsonUtility's field layout. It deserializes each top-level property into the matching private field with System.Text.Json, with IncludeFields on so nested types with public fields bind. One edge case: a JSON key with no matching non-public field gives a null FieldInfo and throws. Public fields are not matched either, so the data files must only use private serialized names. A missing resource also throws.

The JSON files ai/rivals/Candamir and ai/rivals/StrategyClassCardTypeTable have to exist under Resources. A test should load the scene and check that the manager holds one character named Candamir and a non-null table whose fields match the file.